Character entities misbehave around visibility and teleporting. Destroying one can leave fade or head tweens running. Hiding it instantly can leave a fade half-finished and build-speech bubbles still playing. Showing it while stopped does not bring back its idle speech. Warping can place the nav agent somewhere other than the transform. All of this should stay consistent.

Right now OnDestory calls ClearLoopBuildSpeak and then the base, but it never kills `tweener` or `headTweener`. A running DOTween can then still touch a destroyed object. In the teleport method, the transform is set to `targetPosition`, yet `agent.Warp` is given `m_targetPos`. That field is probably the previous navigation goal, so the agent and the transform disagree. I'll warp to `targetPosition` and kill both tweeners in OnDestory, using null-conditional calls since either may never have been created.

In the visibility method, the non-fade branch only calls SetActive. If a fade tween is in progress, it keeps running against the renderers. I'll kill it and reset `_Alpha` to 1, so a later show doesn't come back half-transparent. When hiding, I'll interrupt `HGameUI.buildSpeak` for this character's config id and clear the loop speech. When showing, I'll restart the loop speech only if `m_aiStatus` is Stop, because a moving character shouldn't idle-talk. The fade path probably needs the same speech handling, which I still need to check. Tests should cover: an instant hide in the middle of a fade ends with alpha 1 and no speech; an instant show while stopped starts the loop speech; after a warp, the agent position equals the target.